In ShopItem, the ammo "maxed" checks read the weapon's saved level from Persistence into a local named target_level. That name suggests the level being bought or targeted, not the weapon's current saved level, which makes these blocks easy to misread. Rename it so the code clearly says it is the weapon's level, with no change in behaviour.

In two places, ShopItem looks up the WeaponDefinition for target_identity and reads Persistence.vars at "WEAPON:"+target_identity+":level". It clamps that value into def.levels and takes max_ammo from that level. If max is at or below the current ammo, the item is shown with maxedColor. The local holding the saved level is called target_level. Next to target_identity, that reads as the level being purchased, but it is the weapon's current stored level. For an ammo item, that difference is the whole point of the check.

I'm renaming the local to weapon_level in both blocks, since they repeat the same logic and should use the same name. I could pull the lookup into a shared helper, but that is a larger change than this naming fix needs. The clamp, the persistence key, the comparison and the existing comment all stay as they are. The name is local to each block, so nothing else needs to change. There is no behaviour to test beyond checking that the maxed display still appears when ammo is at or above max_ammo for the clamped level, including saved levels outside the array's range.